The code in the wall-section view model that draws the T-shaped concrete section keeps the T spacing in a local variable with a stray "2" suffix, spacing2. No first spacing value exists in that branch, so the name suggests a second spacing that isn't there and makes the geometry harder to follow. Please give it a plain name without the numeric suffix and use that name everywhere in the branch. The drawn section, the dimension lines, the stirrup outlines and the stirrup labels must come out exactly as before. This is a readability cleanup only.

In the T-section branch, the code reads gs.ConcreteTSpacing into a local called spacing2. It then uses that local throughout the branch. It sets the half-width of the flange in the env_line_2 outline. It places the two AlignedMeasure dimensions for the total depth and for the flange width. It builds the dashed "arch" stirrup rectangle inside the flange and spaces the inner vertical stirrups through distvert and xinterno. It also positions the ArrowAnnotation labels through Math.Max(webt, spacing2). The other locals nearby, front, webt and webl, have plain names, so the suffix on spacing2 stands out.

The suffix doesn't mark a real second value. Within the branch there is only one spacing, and it is always the flange width taken from ConcreteTSpacing. A reader who sees spacing2 next to the comment about the flange will probably look for a spacing or spacing1 that doesn't exist. The fix is to rename it to spacing and leave every expression otherwise as it is.

I could also drop the local and read gs.ConcreteTSpacing.Value.Value at each use. That would clutter already long point lists and repeat the same unwrapping eighteen times. The code already caches front, webt and webl in locals, so keeping a local and just naming it sensibly fits that pattern. I'm not restructuring the drawing or changing any coefficients. The 0.125 * front offset and the 0.6 factor stay untouched.

The main risk with the rename is a name clash. C# rejects a local that reuses a name from an enclosing scope. If the method or the surrounding switch/if block already declares a spacing, the build fails. If there is another spacing in a case section that shares the same block, that also fails. That still needs a look before I settle on the name. If a clash exists, I'd pick a different plain name rather than bring back a numeric suffix. The reverse risk is also covered: if I miss an occurrence, spacing2 no longer exists and the compiler flags it. So I won't get a half-renamed branch that silently uses a different value.

Every occurrence in the branch has to change together. That covers the declaration, the four flange points of env_line_2 and both AlignedMeasure calls. It also covers the five arch points and the distvert/xinterno pair in the inner-stirrup loop guarded by StirrupsNumber > 2 and webl * webt <= 0. Last are the two arrow annotations: the web-ring one uses only the Math.Max part, and the flange-ring one uses both its EndPoint and the Math.Max StartPoint. The dimension label for the flange width still formats gs.ConcreteTSpacing directly, not the local, so it is unaffected. As far as I can tell nothing outside this branch refers to the old name, but a project-wide search is cheap and worth doing.

Because this is a pure rename, a test should check that nothing visible changes. For a given T-section with a non-zero web, the test should build PlotModelSection and compare the point coordinates of the outline and stirrup series. It should also compare the endpoints of the dimension and arrow annotations against values captured beforehand. A second case should use a zero web length or thickness with more than two stirrups, to exercise the inner vertical stirrups that depend on distvert. If the drawing code has no such test yet, comparing the geometry for these two cases is enough to confirm the change is behavior-neutral.